The rules for picking sky background tiles have no test coverage, unlike the game's other progress rules. Tiles are chosen at random by weight, and a small change to that selection could quietly alter how often each tile appears with nothing to catch it. The current selection behaviour, including its exact per-tile odds, should be pinned down by a test so that any change to it is noticed.

The sky map gets each tile from the private instance method `GetSkyTileNear` on `BirdVsDroneGame`. It takes two int arguments, probably tile coordinates, and returns a `Texture2D` whose `Name` follows "Backgrounds/Sky/Near/near_sky" plus an index. The tile weights are 2, 2, 2, 3, 2, which sum to 11, but the random draw runs from 0 to 11, which is twelve values. So the first tile gets one extra draw, and the real odds over 12 are 3, 2, 2, 3 and 2. I want the test to record that rule as it stands and to name it clearly, without changing the game code. Other code is not touched, so the only other edit is widening the class summary to include the sky's tiles.

I reach the method through reflection with `NonPublic | Instance` and call it on `_app.Game`. This pins the exact path the map uses and avoids adding a public seam only for testing. I make 2400 draws at (0, 0), group them by texture name and compare each count with `draws * expected / 12`. Those divide exactly to 600 and 400. A tolerance of ±120 is about six or seven standard deviations, so random noise won't make the test flaky. It is still tight enough to tell 3/12 from 2/12 (a gap of 200) and to catch a change to a weight or the draw range. If a tile never comes up, the dictionary lookup fails, which also counts as a failure. Whether loaded textures carry their asset path in `Name` still needs a look.